Two local variables in the border-drawing and position-editor code have names that make the code harder to read. In the paint code, the pen chosen for each edge is held in a variable called `temp`, which says nothing about what it holds. In the drop-down editor, the local instance shares its exact name with its type, `PositionControl`, so it is easy to mistake for the class. Both should get clear names that follow the usual lower-camel-case convention for locals. Drawing and editing behaviour must stay exactly as it is.

The paint code checks `borderPositionStyle` against each `PositionEnum` flag in turn: Left, Top, Right, Bottom. For each edge it picks `borderPen` or `bkPen` and draws one line along that edge. The chosen pen goes into a single local named `temp`, which is reassigned three times. In the UI type editor, the method builds a drop-down control, hands it to `edSvc.DropDownControl`, and returns its `PostionValue`. That local is named `PositionControl`, the same as its type. C# allows this, but a reader has to stop and work out whether `PositionControl.PostionValue` means an instance member or a static one.

This is naming only, so I'm renaming each local and leaving the logic alone. `temp` becomes `pen`, still declared once and reused for all four edges, because that reuse is fine and splitting it into four variables would add noise for no gain. The editor local becomes `positionControl`, which ends the clash with the type. I'm deliberately not touching the misspelled `PostionValue` property. It is a member of the control, other code probably depends on it, and fixing it would mean checking every caller. That goes beyond a local rename.

Nothing outside these methods refers to these locals, so no other file needs to change. The pens are still disposed after drawing, and the behaviour when no label is clicked is unchanged: the original value still comes back. There is nothing new to test. The existing behaviour should still hold. With `PositionEnum.None`, all four edges are drawn with the background pen. Each set flag draws its edge with the border pen. The editor returns the value it was given when the user makes no choice. A build plus a quick visual check of the border rendering is enough to confirm the rename.